Coordinates of lines, texts and points are saved and loaded using the machine's number format. On a system whose locale uses a comma as decimal separator, a line at X1 0.5 is written as "0,5". A file written on one machine then loads wrong on another: a value that fails to parse silently becomes 0. Saved object files should always use a period as decimal separator and load the same way everywhere, whatever the regional settings. The same holds for the numbers in the JSON export.

Today the line object reads X1, Y1, X2 and Y2 back with the plain double.TryParse overload and writes them with the plain ToString(). Both use the current culture. A file written under a comma-decimal locale therefore holds "0,5". Loading under an invariant or English locale either fails to parse it, and TryParse leaves the result at 0, or misreads the comma as a group separator. The file format really needs to be machine independent. The text and point objects have the same pattern on X, Y and R, and so does the list's JSON builder, so all of them need the same treatment.

I'll pass CultureInfo.InvariantCulture explicitly on both sides instead of changing the thread culture around Store and Load. Setting it once would be smaller, but it is global state. It would also change any other formatting done in between, such as colour or text handling. For parsing I'll use NumberStyles.Float. It accepts a leading sign, a decimal point and an exponent, which covers anything ToString emits for a double, and it rejects thousands separators. The silent fall-back to 0 on a malformed value stays as it is; that is a separate concern. Colour is written through its own ToString and I leave it alone.

Existing files saved under comma locales will probably no longer load correctly, because "0,5" is not valid under the invariant culture. That should be worth a look, and possibly a note for users. A test should switch the current culture to one with a comma decimal separator and a period as group separator. It should then load fractional coordinates for a line, a text and a point, check they parse correctly, and assert that Store writes them back with a period.